In the two filter handlers for connected and not-connected family relationships, the local holding the cast DataContext is named `connectPersonView`, but it actually holds a `ConnectPersonViewModel`. Calling a view model a "view" misleads anyone reading or changing these filters. The variable should be named for what it holds, and the filtering behaviour should stay exactly as it is. This fits an ongoing cleanup of unclear local names across the UI code.

Both `ConnectedFilter` and `NotConnectedFilter` cast `DataContext` to `ConnectPersonViewModel` and store the result in a local called `connectPersonView`. They check that the relationship, the view model and its `Destination` are non-null. Then they look up the person by `relationship.TargetGid` and set `e.Accepted` according to whether any identifier has type `IdentifierType.Persistent`. The not-connected filter negates that check. The logic is fine. The only problem is the name: "View" suggests the WPF view itself, which is the object that owns `DataContext`, so the name points the wrong way. I'll rename the local to `connectPersonViewModel` in both handlers and touch nothing else.

I considered pulling the duplicated lookup into a shared helper, since the two filters differ only by a negation. I'm keeping this a pure rename so it matches the other naming cleanups going in alongside it, such as `id` becoming `behavior` and `person2` becoming `personDeath`, and so the review stays trivial. The variable is local, so no XAML bindings or other callers depend on it. There are no edge cases to weigh. A test only needs to confirm that both filters still accept and reject relationships the same way: persistent identifier present or absent, and a null person or a missing `Destination` leaving `e.Accepted` untouched.